In the login routine of LoadLogin, the local variable that holds the detected platform is spelled with odd casing, as platForm, which breaks the usual camelCase naming. It should be renamed to platform so the code reads consistently. Login behaviour must stay the same.

The login method disables loginButton and shows a busy label. It then sets a local to PlatformTypes.Android, switches it to PlatformTypes.Windows when Application.platform is RuntimePlatform.WindowsPlayer, and writes it as a short into the NetDataWriter. The username, password and Application.version are written alongside it before the Login message goes out. The only problem is the name: platForm capitalises the middle of a single word, so it reads like two words and stands out against the other locals such as user and pass.

The variable is local to this method, so renaming it to platform means updating its declaration, the Windows reassignment and the cast passed to Put. None of that changes the order or type of the values written, so the wire format the server reads is unaffected. No test is needed beyond confirming the project still compiles. Logging in from Android and Windows builds should still send the same platform value.